The reminder task that the app registers with Windows Task Scheduler needs to start the program that is actually running and be filed under the correct product folder. The executable path and the product name it uses now come from cGlobal helpers that no longer suit this, so the reminder may be stored or launched wrongly.

Right now the reminder setup builds an ExecAction from cGlobal.GetAppExePath() with Params. It registers the definition under cGlobal.GetProductName() plus "\Reminder" in the root folder, after CreateSchedule fills in the trigger. The executable path is better taken straight from the runtime. System.Windows.Forms.Application.ExecutablePath already gives the path of the running program, and this project already uses WinForms types elsewhere. For the folder name I plan to call cGlobal.GetProductNameFromDesc(). I still need to check that it exists and returns a non-empty string, because an empty name would put the task at "\Reminder" in the root.

The rest of the method stays as it is: the description "Data Recovery Reminder", the trigger settings, and returning true on success with the catch handling failures. A test should register a reminder and confirm two things. The action's path should equal the running executable. The task should sit under the product-name folder with the name Reminder. I probably also need to check whether other code looks up or deletes this task by the old name, so that registration and removal agree.